When a player runs out of moves (or another lose condition is met), the game never switches to the losing sequence. The turn simply carries on. The game mode already names a lose turn, but nothing acts on it. Once a move has been played, the game should notice when any active lose condition is completed, end the current turn and go to the game mode's lose turn.

A related gap: while the game waits for the player's move, input must be switched on so the move can be made. That waiting phase must not finish by itself.

The input-state system reacts to phases that become Activated. It handles InputEnable, InputDisable and InitHUD. For each matching phase that is not finished, it toggles input through ChangeInputState or sets up the HUD, then creates a phase-finish command at once. There is a WinCheckPhaseLogicSystem that handles winning. Nothing looks at the LoseCondition entities in the game context, though, so a completed lose condition has no effect. The game mode carries a loseTurn, and nothing reads it.

For the lose side I am adding a LoseCheckPhaseLogicSystem that mirrors the win check. It triggers on Activated.Added and filters for an unfinished phase whose id is PhaseSchema.KeyLoseCheck. It holds a group of game entities with both LoseCondition and Active. On execute it ORs isCompleted across that group. If any condition is completed, the context has a gameplayGameMode, and its loseTurn is non-empty, it issues CreateTurnFinishCommand on the current turnEntity and then CreateGameModeChangeTurnCommand to the lose turn. In every case it finishes the phase right away. I could fold this into the input-state system, but that system is about input and HUD. Lose logic reads a separate group and changes turns, so it gets its own system, registered in the feature next to WinCheckPhaseLogicSystem. The schema needs the KeyLoseCheck id, and the turn definitions need a LoseCheck phase in the right place. Both still need a look in the other files.

Edge cases: with no active lose conditions, or a game mode with no loseTurn, the phase just finishes and the turn continues. I only finish entities[0], which assumes one LoseCheck phase activates per collection. That matches how phases run one at a time, but it is worth confirming. The check order against the win check matters when the last move both wins and exhausts moves. It probably depends on where each phase sits in the turn, so I'll check that the phase list puts the win check first.

WaitForMove belongs in the input system because waiting for a move means input must be on. I add it to the filter, call ChangeInputState(true), and continue without creating a finish command. The phase stays active until its own logic finishes it. The shot is expected to switch input off again. I update the class summary to say this so nobody "fixes" the missing finish.

A test should activate a LoseCheck phase with an active, completed lose condition and a game mode whose loseTurn is set. It should assert that a turn-finish command, a change-turn command to that turn and a phase-finish command are created. With no completed condition, or an empty loseTurn, only the phase-finish command should appear. Activating WaitForMove should turn input on and create no phase-finish command.